The FPSWalkerEnhanced wrapper methods (Start, FixedUpdate, Update, OnControllerColliderHit, FallingDamageAlert and the constructor) are hard to read. Locals are named num, num2 and ptr. The return of a void native call is stored and never used. A null argument array is routed through a throwaway variable. Every call to the instance-pointer helper carries a redundant cast and a fully qualified name. I want these wrappers cleaned up to match the tidier style other wrappers in the project are moving to, so a reader can see at a glance which value is the exception slot. Behaviour must not change at all.

Each wrapper in FPSWalkerEnhanced follows the same pattern. It declares an IntPtr num as the exception slot. The parameterless methods also declare a void** ptr set to null. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this), stores the result in num2, and then hands num to Il2CppException.RaiseExceptionIfNecessary. None of these methods returns anything, so num2 is dead. The name num gives no hint that it carries a native exception, and that is the one value that matters here.

The work is a readability pass, not a fix. I'll rename num to exception, stop assigning the invoke result, and pass null directly instead of through ptr. I'll also drop the (Il2CppObjectBase) and (Il2CppObjectBase)(object) casts along with the long qualifier. OnControllerColliderHit already calls Il2CppObjectBaseToPtr unqualified, so the short form is probably in scope. I still need to check that the unqualified Il2CppObjectBaseToPtrNotNull binds to the same helper and not some other overload. I considered keeping the fully qualified name for safety, but mixing qualified and unqualified calls in one class is worse than confirming the binding once.

Other wrappers in the project are getting the same treatment. JoystickPlayerExample and the EpicToonFX coroutine class are renaming their slots to exception. ETFXMouseOrbit keeps exc, drops the unused results and renames the ClampAngle result. Where a native call does return a value, as in MoveNext or ClampAngle, the result is kept under the name result and unboxed. Nothing in this class returns a value, so every result here can simply be discarded. The stackalloc'd argument buffer in OnControllerColliderHit and FallingDamageAlert can keep the name ptr. Renaming it is optional and not needed for clarity.

The edge cases I must preserve are the subtle ones the comments describe. In OnControllerColliderHit and FallingDamageAlert, the leading standalone Il2CppObjectBaseToPtrNotNull(this) call stays. It makes a destroyed or unbound instance fail before any arguments are built, so it looks redundant but isn't. A null hit must still go through Il2CppObjectBaseToPtr and become a zero pointer rather than throwing. The float in FallingDamageAlert is still passed by the address of the parameter. In the constructor, the native object is still allocated by the chained this(...) call before invoke runs, so a throwing native constructor still surfaces after allocation.

Dropping the assignment to num2 does not change evaluation order. The call still runs for its side effects, and the exception pointer is still read right after it. Passing null literally to a void** parameter is the same value the null ptr local supplied. Removing the casts only matters if overload resolution shifts, which is the check I mentioned above. The comments already in these methods stay accurate after the rename, since none of them mentions num by name.

Tests should pin down behaviour rather than form. An exception thrown by the native Start, Update or FixedUpdate should still surface as a managed exception after the call returns. OnControllerColliderHit with a null hit should still reach native code with a zero pointer. Calling a wrapper on a collected or unbound instance should still throw from the not-null check before invoking. FallingDamageAlert should deliver the exact float value it was given. A build of the project also confirms that the unqualified helper resolves without ambiguity.